The enhancement detail view's experience gauge fills wrongly. It divides current experience by the experience still missing, so it can read full or overflow well before the level is done. At a level with no next threshold, the value can come out NaN. The gauge should show progress through the current level and read full at the top level.

Right now needExp is taken as NextExp minus info.Exp, or 0 when NextExp is 0, and the fill amount is info.Exp divided by needExp. That ratio is wrong. With NextExp 100 and Exp 30 it gives 30/70 instead of 0.3. It also reaches 1 once Exp is halfway there. When needExp is 0 the division gives infinity, which the clamp caps at 1, or NaN when Exp is also 0, which reaches UISprite.fillAmount unchanged. The label showing needExp is right and stays as it is.

I want the gauge to measure against the level threshold itself. So I keep NextExp in a float alongside needExp, defaulting to 0 when the exp table list is null, and compute info.Exp / nextExp. I check nextExp for 0 first and return a full gauge, which removes the NaN case and also covers a missing table. The existing clamp above 1 stays. A test should check that Exp 30 of NextExp 100 fills to 0.3, that NextExp 0 gives 1, and that a null list gives 1 with the label at 0.